Each game test should start from a clean game state. Today, static fields on GameSettings and MCGIAPUtility that have no initializer keep whatever an earlier test left in them. Later tests then depend on run order and can pass or fail by accident.

The test base class resets statics on GameSettings and MCGIAPUtility. It builds a DynamicMethod that calls each type's TypeInitializer directly, which runs the static constructor again. That only restores fields the constructor assigns. A static field declared without an initializer, or one assigned lazily somewhere else, is never touched by the constructor. Its value from the previous test survives into the next one.

Before calling the initializer, I will walk each type's static fields, public and non-public, and set each one to its default: null for reference types, and Activator.CreateInstance of the type for value types. Then rerunning the constructor fills the declared values back in. I skip literal constants because they cannot be set. I also skip init-only fields: writing to a static readonly field through reflection is not reliable, and the constructor reassigns those anyway. A test should set such a static in one test and check that it is back to default in the next.